Across the forms, image resources from ImageResources are assigned through explicit (Image) casts, and a report's parameter array is cast to IEnumerable<ReportParameter>. These casts are redundant noise that makes the UI code harder to read and maintain. The code should assign these values directly, with identical behavior.

In this file, both the Return-key handler and RunReport set checkIconLabel.Image to ImageResources.Checked_Checkbox_256 wrapped in an (Image) cast. The generated resource properties for bitmaps are probably typed as Bitmap, which derives from Image, so the conversion is an implicit upcast and the cast adds nothing. The same pattern repeats in other forms' designer-style code for buttons, menu items and picture boxes. A report also casts an array to IEnumerable<ReportParameter> before SetParameters. An array already converts implicitly, though which overload gets picked still needs a look.

I'm removing the casts rather than introducing a helper, because each call site then reads as a plain assignment. The one risk is overload resolution or a resource property typed as object. Those should be confirmed by compiling. There is nothing behavioral to test beyond the build succeeding and the icons still appearing.